The tree-view filter code has accumulated small readability problems. There are throwaway locals that only hold a value for one call, a filter string assigned twice in a row, and a loop variable named "con" that does not say what it holds. Behaviour should stay exactly the same, but the code should read cleanly so later filter work is easier to review.

CalcFilter copies SelectedNode into a local only to pass it straight to CalcFilterForNode, so the call can take SelectedNode directly. In the filter builder, f is set to filter.ToString() on two consecutive lines with nothing in between. The second assignment overwrites the first with the same value, so one of them can go with no effect. In the root-level lookup that compares StripCountsFromTitle results against titleNoCount, the loop variable is called con. That name is unclear, and rootNode says what it actually iterates over, which is the top-level Nodes. Other files get the same kind of tidy-up: inlined locals, clearer constructor parameter names, and the redundant double assignment in the Goal id code.

None of this should change what the code does. SelectedNode is probably a plain property read, so inlining it reads the same value once. Deleting the duplicate ToString only drops repeated work. The rename is local to the loop. For a test, I would check that CalcFilter returns the same string as before for a few selected nodes, with virtualDates both true and false. I would also check that the lookup still finds root nodes whose titles differ only in their counts, and returns null when nothing matches.